The form tests interfere with each other. Each test needs the window, the cursor, the ini file and standard output to itself, and a form's timer can still tick after the test that owns it has finished. Tests should run one at a time and leave nothing running behind them, so that their results can be trusted.

The test helper runs each test's form work on one STA thread, starting from a fresh window with no ini file and the cursor in the middle of the screen. Xunit runs test classes in parallel by default, but the edge, message, ini and settings tests all touch the same global state: Cursor.Position, the ini file chosen through ini.File, captured standard output and the form. Running in parallel would scramble their assertions. The simplest fix is to turn parallelization off for the whole assembly, because the shared resources are process-wide. Giving every class a collection of its own would not stop them from running at the same time.

Ui.Dispose releases the mutex and disposes the form. As I understand it, Timer1_Tick re-enables Timer1 even after it has closed the window, so a later tick could fire against a disposed form. I disable Timer1 before releasing the mutex. The edge and six-input tests, which drive ticks and close or stop things, should then pass consistently when the whole suite runs.